In the Restore tab's list, building the row for an empty list assumes the weakly held view model is still alive. If it has already been collected, the row code dereferences a null reference and crashes. Building that row should tolerate a missing view model and not crash.

When _dataSource.Data is empty, the row view is cast to TextLabelRowView. The code calls _weakViewModel.TryGetTarget but ignores the result, then reads viewModel.SelectedFilter to set StringValue through EnumToLocalizeEmptyDisplayItemName with ViewModelAssociatedWith.Downloader. The comment claims the view model must still be alive at that point. Since the reference is weak, that claim can fail, probably during teardown when the table asks for rows after the view model is gone. The result is a null dereference.

I'll check the TryGetTarget result and only update the label when it succeeds. Otherwise the row keeps whatever text it already had. I'm not falling back to a default filter, because guessing a filter could show the wrong message. I'll replace the outdated comment with one that states this behaviour. A test should let the view model be collected with an empty data source, request that row, and assert that no exception is thrown and the row is returned with its text unchanged.